When a doctor re-prescribes an item that already exists on the recipe as a charged line, the update step can change that charged line instead of the new one. Charged lines should stay untouched. Changes made when the same item is prescribed again should apply only to the fresh, uncharged line.

The update loop over OuRecipeDtlObservableCollection looks for the first row whose ItemID matches OuRecipeDtl.ItemID and whose CanModify is true. It updates that row and breaks. If the same item was prescribed earlier and that row is already charged, the charged row can still pass the check, probably when its CanModify has not been cleared. Then it gets its frequency, usage, days, quantity and amount rewritten, while the new line stays as it is. I'll add a !IsCharged condition to the match. That way the loop skips charged rows and lands on the uncharged re-opened line.

The same matching pattern shows up elsewhere. The sibling loop that uses continue needs the same skip. The GetAdditionalItem calls after AddBsItemIntoOuRecipeDtlList use FirstOrDefault on ItemID, which can return the old charged row. Those should take the last uncharged match instead, since the row just added is appended. A test should cover a charged row plus a new row for the same item. It should check that only the new row's quantity and amount change, and that its extra items are the ones recalculated.